The test setup that seeds the two sample articles (Kaffe and Bolle) into the article store now fails or leaves the data incomplete. It needs to store valid articles again, with VAT and accounts configured first, so the receipt tests can run against a consistent cashier database.

Right now the test configures the org number, control unit and receipt printer. Then it stores two ArticleEntry objects with ArticleNumber, Name, NetPrice and Vat, and disconnects. GroupName is never set, so it probably stays null. The article store or the code that reads it back probably expects a non-null group, and the matching setup in the other test file has the same gap. Also, nothing sets up VAT rates or accounts before the articles go in. Articles that carry a 25% Vat then point at configuration that may not exist.

I'll call Cashier.SetVatAndAccounts() before storing the articles and give each article an empty GroupName. That is less work than changing how the datastore handles null groups, and it keeps the fix in the tests. Giving the articles a real group name would also work, but it would need a matching group to exist, which I'd rather not assume. The other test that builds articles through NewArticle needs GroupName = "" as well. A test should check that both articles can be stored and read back, and that a sale using them produces a receipt.